The remote GetPathInfo service now takes an extra integer argument, and this search-handling code still calls it the old way with only the table and a null filter, so it no longer matches the interface. The callers need updating so lookups keep returning the same path info as before.

Right now this file calls remote.GetPathInfo(xtable, null) in three places. Two are fallbacks that fill tags through MakeTagArray when paths comes back non-null. The third is in the branch for search requests other than id or no, taken when sa2[0] is not empty. The remote side is probably gaining a third integer parameter, so these two-argument calls stop matching. I will pass 0 in all three places. My guess is that 0 means the neutral default that gives back what the call returned before, but I should check the meaning on the remote implementation rather than assume it.

I am not adding an overload that hides the new argument. Passing it explicitly keeps every caller clear about what it asks for. Other callers of GetPathInfo in the project still need a look, and so does the remote interface definition. A test should confirm that these three branches still build the same tag arrays as before.